FormAltaPerfiles fails with a NullReferenceException as soon as it uses its connection, helper-functions or profile objects. Those fields are declared but never created. The profile screen needs to work from the moment it opens so administrators can create and edit profiles.

In FormAltaPerfiles, the class-level fields cnx, funciones and perfil are declared with Dim but no New. They start as Nothing, and the summary comment itself warns that each one must be assigned before use. Any call such as cnx.Log or a perfil method throws a NullReferenceException unless something assigns the field first. I should still check whether any code in the form assigns them, but the simplest fix is to create them where they are declared. Then they exist as soon as the form is constructed, and no load handler has to run first or remember to do it. BD stays a Boolean that starts as False.

Other forms have the same pattern. FormReportePedidoPan and FormDeterminacionCosto get the same treatment, so fixing this at the declaration is consistent. I also update the summary comment so it no longer describes the null-start behaviour. A test should open FormAltaPerfiles and exercise a path that uses cnx, funciones and perfil, and confirm that no exception occurs.